The exchange slot code fires its "slot changed" notification by calling the slots' event as if it were a plain delegate. Now that the exchange slots expose their events as event-delegate objects, that call form no longer fits. Slot start, completion, cancellation and retrieval must still notify listeners exactly as before.

In four places the slot notifies its owning exchange slots: after updating data, after its timer is stopped and removed, after clearing and validating the slots, and after marking the container dirty when an exchange plays. Each does so with exchangeSlots.onChangeSlot(this). In the slots base class, onChangeSlot is declared as an EventDelegates1<ItemExchangeSlot> field and initialized with new, so it is an object rather than a bare delegate. Direct invocation probably does not compile against it, and the type's Invoke method is the intended entry point. Because the field is always constructed, no null check is needed before calling it.

The fix is to call onChangeSlot.Invoke(this) at each of those four sites, with the order relative to UpdateData, ValidateSlots and the system log left unchanged. Option-change delegates elsewhere move to .Invoke in the same way, and other direct calls on EventDelegates types across the project still need a search. A test should confirm that a listener added to onChangeSlot runs once per play, completion, cancellation and retrieval, and that it receives the slot itself.